The report screen tests cannot yet drive the customer contact report flow. In the app, the view subscribes to the contact report view model's report-set event when the report is shown. Under the test host no view exists, so the view model raises that event with nothing attached and the flow breaks. The new contact report and holiday tests need a logged-in session that behaves like the app in this respect. They also need a short way to reach the single reports of a fresh day report, so each test does not repeat that setup.

Today the helper class for report screen tests only offers a database accessor and navigation helpers such as NewDayReport. Tests get a session straight from AppSession.LoggedIn. NewCustomerContactReportViewModel raises FireCurrentReportSet without checking whether anyone listens. The real NewCustomerContactReportView attaches a handler so it can set its report type box. Without a view, that raise probably throws. I don't want to change the view model to guard the call, because the app code should stay as it is and the test host should look like the app. So I'll add a Start wrapper around AppSession.LoggedIn. It keeps the same user and password defaults and hooks NavigationService.AfterNavigate. Whenever the navigated view model is a NewCustomerContactReportViewModel, it attaches an empty handler. This runs on every navigation, including a reopen, so each instance gets its handler. If the same instance is shown twice, it gets two handlers, which does no harm. Other views may have the same unchecked pattern; I'll note that in the summary and extend the hook when one turns up.

The second helper, SingleReportsOfNewDayReport, builds on NewDayReport. It sets the first travel segment to 8:00–16:00 and finds the single non-header car. It sets that car's end kilometres to its start kilometres and runs NextViewCommand. It assumes exactly one real car, and Single will fail loudly if that stops being true. It returns the shown view model, checked with Assert.IsType.

The tests should check that opening a visit from the single reports or from the contact report list no longer fails. They should also check that the helper lands on TravelReportSingleReportsViewModel for a given date.